Near the start of a month, the recent-files counts cover too few days. On the 5th, a 7-day window only reaches back 5 days, because it stops at the end of the previous month. Every "last N days" window should cover the full N days, crossing into the previous month when needed, so early-month figures are right.

In this loop the filter date comes from tempDaysrange, which is DateTime.Now.Day. When tempDaysrange minus days is zero or more, filter is Now minus days. Otherwise it is Now minus tempDaysrange. On the 5th with days at 7, that means only 5 days back. The cause is mixing the day of the month with a count of days. The clamp is meant to stop at the previous month's last day, but AddDays already handles month boundaries correctly. So I'm dropping the clamp and tempDaysrange and always using DateTime.Now.AddDays(-days). That is simpler and more correct than keeping the branch with some other bound.

The same pattern exists in other places and needs the same fix: the 7-day and 15-day DateLimit methods, and the tillDate loop over i = 7 and 15. That loop's 3- and 6-month checks use month indexes and the current year only, so they should become a real date compared against the first day of the month N months back. Tests should pin down days 5, 7 and 20, and the month-based windows in January and February.